Across the node and node-id classes, constructor chains and conversions are cluttered with casts that look unnecessary: null arguments cast to a parameter type, values cast to types they probably already have, and null checks written as a comparison against an object-cast null. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these casts gone, so the code reads plainly.

Today OpcNodeId chains its ExpandedNodeId constructor with a null cast to OpcNamePath, passes NamespaceIndex through an int cast to OpcNamespace.Get, and its implicit operators from Opc.Ua.NodeId and Opc.Ua.ExpandedNodeId test the input with a comparison against null cast to object. Many node classes do the same with null cast to OpcNodeId or IOpcNode, and a few cast a value to a base or interface type just to pick a constructor or call. I want to drop these. Each null cast is only safe to remove if the overload it selected is still the only match, so I have to check every chained constructor where two overloads differ by one reference-typed parameter in the same position. The int cast needs a check that Get has no narrower overload that would now be chosen.

The null checks need the most care. Casting to object forces a plain reference test; without it, the == operator of Opc.Ua.NodeId or ExpandedNodeId is probably used, if those types define one. I need to look at whether that operator treats an empty id as equal to null, because then a null-equivalent id would start converting to a null OpcNodeId. A test should convert a null reference and an empty id through both operators and pin the result.